The interface leak-unit stepping helpers (VAC and sniffer, next and previous) each store the result of the matching display-unit helper in a temporary local and then return it. This adds noise around what are really one-line pass-throughs. I want them cleaned up so they read as the simple delegations they are, with no change in behaviour. The same tidy-up applies to similar spots elsewhere in the project.

Right now LeakUnitInterfaceVAC_GetNext and LeakUnitInterfaceVAC_GetPrev each call Settings.LeakUnitDispVAC_GetNext or LeakUnitDispVAC_GetPrev. LeakUnitInterfaceSNIF_GetNext and LeakUnitInterfaceSNIF_GetPrev do the same with the sniffer display helpers. Each assigns the byte result to NextValue or PrevValue and returns it on the next line. The local does no conversion, check or logging, so returning the call directly gives the same value and type. I keep the existing comments, because they explain why the interface unit reuses the display list, and that is the useful part of these methods. I could merge the interface helpers into the display ones or remove them, but callers probably depend on the separate interface names, so I keep the signatures as they are.

The same pattern shows up elsewhere: the unicode string conversion, the big-endian ushort and float buffer converters, the AQ2 timer tick start, and the calibration index parse through pos/len locals. I inline those in the same pass. There are no edge cases, because evaluation order and exceptions do not change. A test only needs to confirm that each interface helper returns exactly what its display counterpart returns, for both next and previous.